Restarting a system watch doesn't work today. After Restart the watch never reports again, because its thread can only be started once. A restarted watch should resume its checks and raise WatchUpdated again, like a freshly started one, so status monitoring recovers after a restart.

Restart today calls Stop, sleeps m_FastCheckInterval through m_RunHandler, then calls Start. Start sets IsBackground on m_Thread and calls m_Thread.Start(). The existing comment already admits that a Thread can be started only once, and that calling Start again, including through Restart, throws. So Restart can never work. I could reset some state and try to reuse the thread, but .NET doesn't allow that. Restart has to end the old thread and build a new one instead.

So, after the sleep, if m_Thread is still alive I call EndThread. I re-arm the run handler with m_RunHandler.Run(), since Stop probably put it into a stopped state that would make a new loop exit at once. Then I create a new Thread on RunWatchdog, carrying over the old thread's Name, and call Start, which still sets IsBackground. The comment on Start should now say that Restart uses a new thread. A test should take a watch such as HWPollerWatch, wait for a first WatchUpdated, and let it settle into its wait. Then it calls Restart and checks that another update arrives. Afterwards it should Stop and EndThread.